The touch list box misbehaves in several small ways. When every row fits, a flick up still shifts the rows, so taps land on the wrong item. Tapping below the rows with nothing selected fires ItemActivate. Removing items with nothing selected can leave Text non-empty. A flick that follows a key scroll starts from a stale position rather than from where the list is. Each should behave as the user sees it.

Today the VScrollValue setter clamps only the floor of 0 when the list does not overflow. A flick up can therefore push the value above 0 even when all rows are visible, and the (e.Y - top) / ItemHeight hit-test then points at the wrong row. The fix is to pin the value to exactly 0 in that branch, not just reject negatives. The tap handler compares oldSelIndex with the new SelectedIndex. A tap past the last row sets an index at or past Count, which clears the selection, so -1 equals -1 and ItemActivate fires. I'll require oldSelIndex != -1. The SelectedIndex setter accepts anything below Count, including values under -1. I'll treat those like out-of-range and clear the selection. Probably a removal path decrements the index below -1, which is what leaves Text non-empty; that still needs a look. I'll fix it at the setter, not at each caller.

In OnTouchFlow, the first flick (scrollStep == 0) keeps whatever thScrollValue ThreadScroll last aimed at. Seeding thScrollValue from VScrollValue there makes a fresh flick run from the current position. The test should cover a no-op flick, a tap below the rows, the cleared Text, and a flick down that lands a few rows from the end.